In the step that creates missing item register rows before the batch updates run, the local names mislead. The keys the updates target are stored as `existingEntityKeys`, though a comment right above says they are only targeted keys. The sequence of save operations is named as if it held entities. A reader has to trace the query to work out which keys really exist. The names should say what each value holds. Sibling register steps should read the same way, and behaviour must not change.

Today `_this.Apply` with the CollectExistingItemRegisterKeysVisitor collects every item register key the batch touches, and the result goes into `existingEntityKeys`. That set is passed to `_queryRepository.GetItemRegisters`, whose values are the rows that actually exist. `Except` with the ItemRegisterKeyComparer then drops those, and each remaining key becomes a new ItemRegisterEntity with null purchase and sold figures. That entity is wrapped in a SaveEntityOperation and added as a child. So the so-called "existing" keys are really the targeted superset. The range variable `entityKeys` holds a single key, and `itemRegisterEntities` holds operations, not entities. The comment already contradicts the first name, which is the clearest sign the naming is wrong.

I will rename these to `targetedEntityKeys`, `entityKey` and `saveOperations`, with `saveOperation` in the loop. `existingItemRegisters` keeps its name because it really is the stored rows. I am renaming rather than restructuring, for example by folding the query into one chained foreach as the account register steps do, to keep the edit purely cosmetic. The card register and entitlement accrual steps use the same pattern and get the same names so they stay parallel. The account register, account balance foreign and company property steps get similar clean-ups of their own variable names. No logic, comparer or default value changes, so existing tests should pass unchanged. A test worth keeping would check that only keys with no stored row get a save operation.